The battle logic helpers in BattleController (experience and gold rewards, the difficulty multiplier, ally and enemy timers, resistance and damage-type lookup, ailments, travel and requirement checks) are hard to read and review. Locals have meaningless names like num, num2, flag, text2 and text3. Values are copied into throwaway temporaries, and arithmetic is buried in redundant casts. I want these methods to read clearly, with names that say what each value is, so the balance rules can be checked and changed with confidence. Every result, reward and timer value must stay exactly what it is today.

Today these methods work, but reading them is a chore. GetEnemyExperienceReward computes a health share into num and the reward into num2, then stores `num2 > 0` in a flag before testing it. GetEnemyExperienceMultiplier copies gameDifficulty into text and again into text2 before comparing. GetResistance coerces each entry and then aliases it through text, text2 and text3, and compares against text3 in some branches and text in others, which makes it look as if they might differ when they cannot. CheckRequirements names its per-requirement results simply array, later aliases it as array3, and uses enumerator2 and text5/text6 for the loops. The timer methods wrap every term in (float) casts, to the point where the actual formula is hard to see.

No rule is wrong here. The problem is readability: the extra names and casts hide the rules, and the comments about tenth-of-health, arena cuts and site zeroing are the only clear part. So I'll rename locals after their meaning (healthShare, experience, gold, difficulty, resistance, roll, adverbRoll, nounRoll, requirementsMet, inspiration, item, added). I'll fold single-use flags and pass-through copies into the conditions that use them, and drop casts that don't change the type of an expression. I'm not restructuring the if/else ladders into switches or lookup tables. Doing that would make this a semantic review instead of a mechanical one, and the nested form keeps each rule easy to diff against its current behaviour.

The casts need the most care. In ChangeAllyTimer and ChangeEnemyTimer, multiplier is a float, so `attackSpeed * multiplier` and `attackSpeed * 0.1f * multiplier` are float whatever attackSpeed's declared type is, and `attackSpeed <= 0f` promotes too. Removing the (float) wrappers shouldn't change the results. I still need to check the declared types of attackSpeed, timer, health and maxHealth, though. In ChangeAllyHealth, value is a float, so the ternary already yields float and the outer (int) truncation remains the only narrowing. In the experience reward, `((!site) ? 1 : 0) * experience` is int times int, so dropping the (int) is harmless. In GetGoldReward, the goldPrize-times-random product still gets truncated to int in one expression, and the arena 0.67 cut keeps its own truncation.

Some edge cases need checking. In the experience reward, the floor of 1 is applied and then zeroed on a site, so that guard order must survive. The `experience > 0` test is always true after the floor. I'll keep it as written rather than fold it away. GetDamageType keeps three independent ifs rather than else-ifs; the sets don't overlap, so either form behaves the same, but I'm leaving them as they are. TryTraveling becomes a plain boolean expression, `(enter || both_ways) && !enemiesAlive`, which matches the old ternary-of-ints exactly. In CheckRequirements, both branches can declare a local named enumerator because they sit in separate blocks. The final loop can read requirementsMet directly instead of through an alias. usesThings is still rebuilt on each call.

Nothing outside these methods should change. Names, signatures and virtual modifiers stay the same, so overriding subclasses and callers are unaffected. The Boo runtime calls for coercion, op_Addition and EqualityOperator stay too, since they carry the current string and equality semantics.

A test should pin behaviour down before and after. Experience rewards need the random roll fixed. One case is level 5 with 95 max health on "high", which gives 28 at a 1.0 roll; another is a site giving 0. Gold needs checking with and without arena (100 becomes 67), along with spawned enemies giving 0. The difficulty multiplier should be checked for each string, with newGamePlus doubling it. Timer increments need checking for zero and positive attackSpeed per difficulty. Health should clamp at 0 and maxHealth. GetResistance needs the physical, elemental and magical groupings plus exact matches. GetAilment and CureAilment strings should be covered. CheckRequirements should be tested for both its result and its usesThings contents.